SectionMode carries alias names (PlaneX, PlaneY, NoSection, BackSketch) that duplicate the canonical Section, Sketch and ThreeD values. Code that reads BackSketch hides that replay simply opens in 3D. The aliases should go, and callers should use the canonical names with no behaviour change.

Right now the SectionMode enum defines PlaneX as Section, PlaneY as Sketch, and both NoSection and BackSketch as ThreeD. The comment explains them as the main window's spellings. Because every alias is equal to a canonical value, the switch on mode and the replay setup already act on those canonical values. Having two names for one value only makes readers wonder whether BackSketch is a separate mode. In the replay setup, ShowSectionCommand.Execute is given SectionMode.BackSketch. Passing SectionMode.ThreeD there says plainly what happens: the replay opens in 3D so the whole design is visible.

I want to remove the aliases outright rather than mark them obsolete, so nothing keeps using them. That means the switch that picks the selection or pull tool has to move to Section, Sketch and ThreeD. Removing the members will make the compiler flag any remaining use. Any other references elsewhere in the project still need a search. A test should confirm that replay starts in ThreeD and that the tool chosen for 2D and 3D modes stays the same.